This view decides whether to show city names (with ranks) or mascots by comparing the preferred sport's id to the bare numbers 7 and 8. Readers cannot tell which sports those are, and the same checks are repeated across the app. The checks should name the college sports they mean, with no change in behaviour.

Right now, when `DataManager.Manager.PreferredSport.Id` equals 7 or 8, this view fills `awayTeamText` and `homeTeamText` with the teams' city (empty when null) instead of the mascot. A second check then adds a rank prefix such as "(3) ". Nothing in these lines says that 7 and 8 are college football and college basketball. The same literal pair appears in many other views, so a wrong or changed id would be hard to track down. I'll compare against `Constants.Sport.CFB` and `Constants.Sport.NCAAB` instead, cast to `long` to match the id's type, and make the same swap in the other views.

The named values must equal 7 and 8 exactly, or every city/mascot and rank decision changes without warning. That is worth checking in the enum before relying on it. A test should confirm that CFB and NCAAB still show the city plus rank prefix. It should also confirm that a sport like NFL still shows the mascot, and that a null city or rank still gives empty text, not "()" or a crash.